The audio tests are flaky and cramped. They sleep for a fixed time and then assert a position inside a window, so on a slow or busy machine the real-time output falls behind and the tests fail for no real reason. The WAV-writing helper also lives inside the engine test kit. Tests that want a hand-made signal (drums, noise) or a different sample rate cannot reach it without spinning up an engine. I want audio tests that wait for the state they expect instead of guessing a delay, and one shared way to write test WAVs.

At the moment the kit creates a temporary folder in its constructor and owns a WriteWav that writes 48 kHz stereo float samples through NAudio's WaveFileWriter. WriteSine wraps it. The deck test plays a sine, sleeps a fixed 600 ms and asserts the position lies between 0.3 and 1.2 s. The output runs in real time, so the test's clock and the engine's clock drift apart under load. A fixed delay is either too short on a busy machine or wasteful on a fast one. That is where the flakiness comes from.

My plan is to add a static WaitUntilAsync to the kit. It polls the condition every 20 ms and returns false once the timeout passes, 5000 ms by default. Tests then assert the returned bool rather than a timed window. I'm returning a bool instead of throwing so each call site can wrap it in Assert.True and read the same way as the other assertions. The doc comment should say why it exists: the output may lag the test clock. With this in place, the tempo, crossfader/gain/EQ, headphones and drum-bridge tests can wait for a condition instead of sleeping.

WAV writing moves out to a shared TestAudio helper with NewFolder, WriteWav (path, seconds, signal, sample rate) and Sine. The kit keeps only a thin Sine wrapper that writes a 48 kHz mono sine into its folder. Its NAudio using goes away, and so does the constructor, because the folder comes from TestAudio.NewFolder(). I'll rename WriteSine to Sine, so DeckPlaybackTests has to follow. The overlay drum test writes its own decaying kick-plus-noise signal straight through TestAudio.WriteWav. Whatever else called WriteWav or WriteSine on the kit probably needs updating too.

Things to watch: the condition is checked before the first delay, so a condition that already holds returns immediately. The timeout check comes before each sleep, so the last poll happens at about the timeout. Files are now mono, so any assertion that relied on stereo input needs a second look. The tests should pin down behaviour, not timing: playback advances past 0.3 s, a deck at +16 % runs out before one at −16 %, and the peak levels land in the expected bands.